The worksheet reset command is hard to read and maintain because its parameter and local are named with single letters: the Excel application is `u` and the active worksheet is `v`. Anyone following the flow has to keep translating them. The nearby cell-note command has the same problem. These commands should use descriptive names, such as the application and the sheet being reset. Their behaviour must stay exactly as it is today: the check that the active sheet is a worksheet, the warnings-driven confirmation, the clear, the theme refresh, the panel refresh and the final message.

Today `ResetSheet` takes the Excel `Application` as `u` and pattern-matches `u.ActiveSheet` into `v`. If the active sheet isn't a `Worksheet`, it shows a message and returns. Otherwise it collects warnings through `SheetMerger.CollectResetWarnings`. Only when there are warnings does it ask a Yes/No question, with `MessageBoxDefaultButton.Button2` making No the default, and it cancels on anything other than Yes. It then clears the sheet, refreshes the theme, refreshes the panel if visible, and reports completion with the sheet name. The logic is fine. The names are the problem: `u` and `v` say nothing, and the long confirmation expression, which concatenates `v.Name` between pooled strings, is hard to scan.

I'm renaming `u` to `app` and `v` to `sheet`, and nothing else. I'm renaming rather than restructuring, for example pulling the confirmation text into a local or reshaping the guard, because I want the change to be obviously behaviour-neutral. The existing comments already explain the intent: only worksheets can be reset, No is the default, and no undo is queued. Renaming the public parameter could matter to a caller using named arguments, so that is worth a quick search, though callers probably pass it positionally. The pattern variable `sheet` is scoped to the method, so the name doesn't clash with anything else.

The same cleanup goes into `CellCommands.AddNote` in the same pass. There `u`, `v`, `w` and `x` become `app`, `cell`, `hadComment` and `dialog`, so the two commands read consistently. No new behaviour comes in, so a test only needs to confirm the observable flow is unchanged. A non-worksheet active sheet shows the message and does nothing. With no warnings the sheet clears without a prompt. With warnings, a No answer leaves the sheet untouched and a Yes answer clears it and shows the completion message containing the sheet name.